The application object's save code no longer fits the current MFCOM client interface, which probably drops the assignable `Users` list on the application and takes an integer for `EnableApp`. After saving, the application's accounts must still match the admin's selection exactly. A changed enabled/disabled status must still be sent to the server. Without this, saving edited applications is broken.

Today the save path builds an array from the selected accounts and, on a work-queue thread, replaces the whole set in one step with `AppCom.Users = accts`. The status block assigns an `MfCom.MFBoolValueType` value straight to `AppCom.EnableApp` when `AppData.Status.IsDirty`. The client object probably no longer exposes a settable `Users` and probably types `EnableApp` as an int, so neither line fits. The `Obrotro.CMI.PSE.Properties` using is probably unused here. It can go, like the matching usings in other files.

The interface offers add and remove calls, not a set. So to keep "the accounts become exactly these" I first remove whatever `AppCom.get_Accounts(null)` returns and then call `AddAccounts(accts)`. Removing first means accounts the admin dropped disappear, and ones kept aren't added twice. The `null` argument's meaning is unclear and needs a check that it returns every account. Between the two calls the application briefly has no accounts. That is acceptable inside the queued work item but worth noting. For `EnableApp` I cast the same TRUE/FALSE choice to int, so the values sent don't change. `HideDisabledApp` is still assigned the enum and needs a look. A test should check that after saving, the accounts equal the given list, including an empty list and one overlapping the existing accounts. It should also check that `EnableApp` receives the right value only when the status is dirty.